The IsValid check for the TIMP018 FBE node 8 processing settings accepts a configuration when any single field is valid. One good value, such as a valid ID, is enough to pass the whole object even when FCY, Q, DEPTH, RmrLabel or RmrType are out of range. The object should count as valid only when every one of its fields passes its own check, so bad settings are caught before they are used.

Right now IsValid joins six per-field checks with logical OR. Those are IsValidTIMP018ProcessingFBE_NODE_8_FBE_NODE_8_FCY, the matching _Q and _DEPTH checks, IsValidID, IsValidRmrLabel and IsValidRmrType, each run against the matching property of _TIMP018ProcessingFBE_NODE_8. With OR, the first field that passes short-circuits the rest and the whole object counts as valid. That breaks the meaning of "is this object valid": a record with a good ID and a garbage depth gets through. The cause is simply the wrong operator.

The fix is to swap every OR for AND, so the result is true only when all six checks pass. Short-circuiting still applies, but now evaluation stops at the first failure, and that is fine as long as the per-field checks are pure predicates. They probably are, but it is worth a glance in case any of them logs or records which field failed; if so, callers would see fewer messages. IsValid is virtual, so I should check any overrides and callers that may have relied on the looser behaviour. Sibling node classes built the same way probably have the same OR pattern and need a look too.

Tests should pin down three cases. A fully valid object returns true. Making any single field invalid, checked one field at a time, returns false. An object where only one field is valid also returns false, because that was the case the old code wrongly accepted.